The parameter range check has no test confirming it rejects values outside every configured range. We want a regression test showing that a value inside a "RAM:[100,200],UI:[100,200],Step:1" range is accepted and one above it is refused. That way range validation can't silently start letting everything through.

CheckParamHelper.IsInRange takes a string value and a DBParam, and probably checks the value against the range definitions in param.RangeCns, each carrying a RangeValue string like "RAM:[100,200],UI:[100,200],Step:1". The test class covers loading failures, such as a FormatException surfacing in ExceptionDetails. Nothing exercises the negative path of the range check, so a regression that makes IsInRange return true for anything would pass unnoticed. I haven't verified how IsInRange handles the RAM versus UI segments or Step, so that still needs a look.

I'm only adding a test, with no production change. The test builds a fresh DBParam in memory and adds a single DbDefaultRangeValue, which keeps it independent of any database. The test pins two things. "150" sits inside both [100,200] brackets and must be accepted. "300" is outside every bracket and must be refused. Having the true case next to the false one also guards against IsInRange simply returning false for everything.